After network settings are written, the printer is read twice: the write routine reads every setting back, and then the network "get parameters" step reads the network block (0x40) again. That get step also refreshes only the network page, so other pages can keep stale values. After a write or a get, each setting should be read from the printer once and every page should show current values.

Today the routine that sends the IP, user and administrator blocks ends by calling ReadAll(). NetworkSetting_GetParameterSettingButtonClick only sends GetNetWorkParameter, converts the reply with ConvertNetWorkParamerter, and pushes it to networkSettingUserControl1 through GetCurrentValue. This handler runs right after the set. So the network block is fetched twice, and when the get runs on its own, only the network page is refreshed. I will drop ReadAll() from the write routine and make the get handler call ReadAll() instead. That way both paths do a single full refresh, and the set-then-get sequence no longer doubles the traffic. I am assuming ReadAll covers the 0x40 network parameters and updates the network control, so I still need to confirm that before removing the dedicated read.

On the control side, the connect-mode radio-button switch appears twice. I will move it into one helper so the load path and the revert path behave the same. Mode 0 still leaves the previously checked button as it was. A test should confirm that a set followed by a get reads each block exactly once, that a standalone get refreshes every page, and that a failed send leaves the displayed values alone.